The code that records usage in the registry refers to members of BAL.MyRegKeys by names the enumeration no longer uses, so the project does not build. This class still uses the old names for the last-used date, the day total and the hour total, and the registration code has the same problem with the email, product key, MAC address and Excel password entries. Every caller should use the enumeration's current member names, so that the project compiles again and each value is read from and written to the same entry as before.

Today SetTotalDaysUsed reads the last-used date and the running day total through BAL.CommonFunctions.GetRegistryValues, adds the whole days since that date, and writes the total back. SetDateLastUsed stores today's date in short format. SetTotalTimeUsed adds the hours since timestart to a stored total, rounded to four decimals. InitTrialVersion sets the date to today and both totals to "0". Every one of these calls names its entry through MyRegKeys.LastDateTimeUsed, TotalNoDaysUsed or TotalTimeUsed.

The enumeration those calls depend on now names its members LastUsed, DateDiff and HourDiff, so these references no longer resolve. The user-control code and the registration code have the same break with RegEmail, RegistrationKey, MacAddress and FormulaPW, whose current names are RegisteredTo, RegistryKey, MacAdrress and ExcelKey. The member name probably also decides which registry value CommonFunctions reads or writes, so getting it right matters for more than just compiling. That likely depends on whether CommonFunctions builds the value name with ToString, and I still need to check that.

I could add the old names back to MyRegKeys as aliases with the same underlying values, and then no caller would need to change. I don't like that. If CommonFunctions turns members into strings, two names sharing one value make it unclear which name it gets, and the enumeration would end up with two spellings for every entry. Updating the callers keeps one name per entry. The mapping is one-to-one, so this is a mechanical rename: LastDateTimeUsed becomes LastUsed, TotalNoDaysUsed becomes DateDiff, and TotalTimeUsed becomes HourDiff. The arithmetic, the "{0:d}" date format, the Math.Abs on the hour difference and the rounding all stay as they are.

Consistency is what needs care. The date that InitTrialVersion and SetDateLastUsed write must be the one SetTotalDaysUsed reads, and the two totals must be read and written under the same member. One mismatched name would still compile, but it would read an entry nothing writes, and Convert.ToInt32 or Convert.ToDateTime would then get an empty or missing value. The spelling MacAdrress looks odd, and I don't know why it is spelled that way. I will copy it exactly as the enumeration has it and not "fix" it in a caller. In the registration flow, the MAC address and registration key pair has to go under the new names that match what is later read back, because a comment there says the licence flag depends on that pair. Before finishing, I will search the rest of the project for any remaining old member names.

A test should check that each read matches its write. After InitTrialVersion, GetRegistryValues with DateDiff and HourDiff should return "0", and LastUsed should parse as today's date. Calling SetTotalDaysUsed on the same day should leave DateDiff at "0". SetTotalTimeUsed, with a timestart that parses, should raise HourDiff by a non-negative amount. If the suite can reach the registration path, it should also check that the values stored under RegisteredTo and RegistryKey are the ones the user control later displays.